Importing an .xlsx user list fails on systems whose directory separator is not a backslash. The paths to the unzipped shared strings, the first worksheet and the extracted "xl" folder are built by hand with Windows separators. The import should work on any platform.

Right now the method unzips the workbook into tempDirectory and then opens tempDirectory + "\\xl\\sharedStrings.xml" and tempDirectory + "\\xl\\worksheets\\sheet1.xml". Afterwards it clears tempDirectory + "\\xl". On Linux or macOS the backslash is an ordinary filename character, so these strings name files that don't exist. The FileStream constructor throws, and the catch (Exception) block takes over. The cleanup path has the same problem. I'll build each path with Path.Combine, passing the segments separately. That gives the right separator on every platform without adding my own helper. Swapping "\\" for Path.DirectorySeparatorChar would also work, but it reads worse.

One edge case: if tempDirectory already ends in a separator, Path.Combine avoids doubling it, where plain concatenation would not. Other hard-coded backslash paths probably exist elsewhere, for example in UnzipFile or wherever tempDirectory is built, and those still need a look. A test should import a small .xlsx on a non-Windows runner and check the returned sheet's contents. It should also check that the extracted "xl" contents are removed afterwards.